The scene-building code produces unused-variable and unused-parameter warnings. The input and Facebook controllers are stored in locals that are never read, and the interface builder takes a game controller and a Facebook controller it never uses. I want this noise gone without changing which components end up on the managers object or how the interface is built.

Right now the setup adds an InputController and a FacebookController to the managers object and keeps each in a local, `input` and `facebook`. Nothing reads `input`. `facebook` is only passed to BuildInterface, and I am taking it out of that call. BuildInterface also accepts `game`, and as far as I can tell its body touches neither `game` nor `facebook`. I still need to confirm that by reading the whole method before I drop both from its signature. I will narrow the signature to managers, sound and colors, and update the one call site to match. I prefer this to renaming the locals to discards or suppressing the warnings, because it states what the method really depends on.

The Add calls have to stay, since adding the component is the real effect and only the returned reference goes unused. `game` is probably still needed elsewhere in the setup, so I leave its declaration alone and only stop passing it. A test should check that the managers object still carries InputController and FacebookController and that the UI root is still built at the same position.